The view classes that turn schema records into view objects are full of casts that do nothing. Results of the generic converter and of the REST client's typed Get and Delete are cast back to the type already asked for, and arrays get pointless object casts. The wanted outcome is the same behaviour with less noise, so real conversions stand out to readers.

In this file the constructor sets _idpRecommendedRoles and _idpGroups by calling SchemaConvertable.ConvertFromSchemaObject with IdpRecommendedRoles and IdpGroups as the type argument, and then casts each result to that same type. The same pattern runs through the other view classes. In OrgList and OrgNetwork the refresh and delete paths also cast the result of RestClient.Get<T> and Delete<T> to T. Those calls are generic, so they probably already return T, and each cast is a no-op. The noise makes it harder to spot the casts that do matter, such as the (Section_Type) cast on GetSchemaObject results.

My plan is to drop only casts that repeat the generic type argument. Casts that narrow a loosely typed source stay, such as the cast of schemaObjectData to the record type. Before deleting the (object[]) casts around schemaObject.Items, I need to confirm that Items is already declared as an array. If it is declared as object, the build will break. The same check applies to the (object) wrap on the template Item.

No behaviour should change, and a clean build is the main check. Conversion should behave as before, including for null input to Source and NetworkPool.